When both heroes are in a robot's room but only one is on its floor, the robot sometimes targets the wrong hero. It should catch the hero on its own floor. Also, a robot that is permanently killed keeps moving while it fades out, and it should stop.

The robot's catch check first returns early unless at least one hero shares both its floor (y) and its room. Then it picks the target by room alone: player1.MyRoom == MyRoom ? player1 : player2. So if the Detective is in the room on another floor and the Girl is on the robot's floor, the Detective gets picked. The direction and x tests then run against the wrong hero. The fix is to pick player1 only when room and y both match, and fall back to player2 otherwise. The early return already guarantees that player2 matches in that case. A test should put both heroes in the robot's room on different floors and check that only the hero on the robot's floor plays the caught animation.

In PermoDeath the robot is flagged dead and faded, but any iTween movement already running on tr.gameObject probably keeps going. Calling iTween.Stop on that object before the fade stops it in place. I still need to check whether Stop also cancels a fade that Fade.FadeTo runs through iTween. That is why Stop has to come before FadeTo.